The kit component tests share process-wide static state between test runs. ProceduralTerrain keeps the placeables' prefabs it loaded in a static cache, so a test that loads the Frozen level after another one can pick up stale prefabs from the earlier run. Each test should start as if it were a fresh program.

The Frozen() helper signs in, then clears StaticInitializer's private static mInitialized list by reflection, because that list would otherwise remember what was spawned for the life of the program. Only then does it load the "Frozen" level and wait for a RadarSite and a Player with a Unit. ProceduralTerrain has a similar private static, mPlaceables, which probably caches the placeables' prefabs once and never reloads them. After a level reload, those cached references may point at objects that belong to the previous test's world or that have already been destroyed, so terrain placement in a later test may break.

I'll reset it the same way, with reflection on the NonPublic/Static field, before LoadLevel. I'll set it to null instead of clearing it, since null probably means "not loaded yet" and makes ProceduralTerrain rebuild the cache lazily. I still need to check that its initialisation really does a null check. I'll widen the existing comment to cover both statics. The tests should pin down that running several Frozen-based tests in one session gives the same result as running each one alone.